In the Firewing armament's particle loop, the local holding each particle's vertical velocity is named theVelocityX. It is passed as the Y component of the emit velocity, and its comment calls it vertical. The misleading name makes the symmetric left/right emission hard to read and easy to break. Rename the variable to match its role without changing any emitted particle.

The Update loop in ArmFirewingAction computes a wave value. From it I derive thePositionY, then a value of (theWave - 1) * 5, which the comment describes as the vertical velocity ranging from -10 to 0. That value lands in the second slot of both Emit calls. The first component is a fixed +100 or -100, so the horizontal speed never comes from this local at all. Yet the local is declared and used as theVelocityX. Someone mirroring the wings, or touching the horizontal speed, could easily edit the wrong thing. The fix is a pure rename to theVelocityY, applied to the declaration, the assignment and both Emit calls. It sits naturally next to thePositionY.

I am not restructuring the loop, e.g. by folding the value inline or sharing one Vector3 between the two wings. The mirrored calls are clearer as two explicit lines. Nearby armament classes are getting the same kind of naming cleanup: theIndex for table loops, and theSpeed and theLocalDirection in Flowerstorm. This keeps the style consistent. No behaviour changes. A test, if any, only needs to confirm the two emits still use opposite x positions and x velocities with identical y velocity and duration.